In the step-setup routine of CMethodConversionSetup, the loops that hide every parameter of the unit selection, conversion table, flow function and volume function steps read the parameter count through Prm(), written as a call with empty parentheses. Prm is used as an indexed collection everywhere else. The loops should reach it in the same way so the code reads consistently and is clearly valid. Behaviour must not change.

The four loops run i from 0 to Length - 1 on m_ActualStateInfo(...).Prm() for the steps STATE_UNIT_SELECTION, STATE_CONVERSION_TABLE, STATE_FLOW_FUNCTION and STATE_VOLUME_FUNCTION, and set Prm(i).Visible = False. The empty parentheses on Prm() are odd next to the indexed access Prm(i) in each loop body. Depending on how Prm is declared, they are redundant at best, and they may not compile cleanly or may be read as a method call. I will drop the parentheses in the four bound expressions so the member is read as Prm.Length. I won't restructure the loops into a shared helper or a For Each. The task is limited to this access form, and the surrounding Try/Catch stays as it is.

Before relying on this, I still need to look at the declaration of the state-info type to confirm that Prm is an array field or property, so that Prm.Length resolves to the array length and not to something else. Other places in the project may use Prm() the same way, and those probably deserve the same cleanup. A test should check that, after this routine runs, every parameter of all four steps starts hidden before the per-step case shows the ones it needs. The bounds must stay at 0 to Length - 1.